Leaderboard and achievement reporting is unreliable. The managers for achievements and the leaderboard are built as resources rather than as part of the game scene, and they set up their IDs too early. Score reports and achievement unlocks can then fail or be lost. Losses should report scores so the leaderboard shows them, and achievements should unlock without "Failed to unlock achievement" errors.

Right now the scene setup makes AchievementsManager and LeaderboardManager as resource objects, next to IAP, Ads and SoundGuy. AchievementsManager also fills in its achievement IDs in Awake. Because the objects are created through the resource path, their lifecycle relative to the scene and to social authentication is probably not what the rest of the game expects. I want both managers added to the scene with Add, right after the monster prefabs and before the BGM, and removed from the resource list. AchievementsManager should initialise in Start rather than Awake, so setup runs once the scene is assembled. Other wiring, such as authentication or score reporting in these managers, probably needs a look as well.

The test base has to reset Social.localUser's authenticated flag to false, so each test starts unauthenticated. The leaderboard test should check that a loss prints "Reported score successfully" and that clicking the leaderboard then shows the score. The achievements test should check that no "Failed to unlock achievement" appears. Separately, the monster's random glow sprite should be created with explicit arguments (0, 0, false), which are probably the position and visibility defaults.